The test comments across the test project still begin with tags like "J14:", "J15:", "J16:" and ranges such as "J14-J16" or "J27-J36". These codes refer to a numbering that the code and its readers no longer use, so the tags tell nobody anything and make people go looking for a list that is not there. I want these tags gone from the test comments, both on the class headers and above each test, while keeping the plain-English description of what each test checks exactly as it reads today. No test behaviour should change.

In the talent action tests, the class comment above TalentActionTests starts with "J14-J16:". Each test method's leading comment also starts with a single tag: J14 on the damage tests, J15 on the stat talent tests, J16 on the drain, heal, shell, over-time and loss tests. After the tag comes a sentence that already describes the behaviour in plain words, for example "an OnHit talent raises the damage of the hero's hit before the enemy takes it." The tag adds nothing to that sentence. It only sorts the tests into groups named by numbers that nothing else in the code defines.

The same tags appear in the other test files. TalentTests has "J12 talent runtime, J13 talent filters". WorldTests has "J27-J36" in its header, plus per-test tags such as "J32 rules:", "J35:", "J31:" and "J30:". The run-scene file has a header listing J02, J03, J04, J05 and J23 to J26, and its tests carry tags including a combined "J04/J05:". The save tests use "J48:". I am cleaning all of these at the same time so the suite ends up consistent. Clearing just one file would make it look like the other files' tags still matter.

The edit is to delete the tag and its colon or joining word and leave the rest of the sentence alone. I considered replacing each tag with a short topic word, but the test names and descriptions already do that job well, for example DamageBonusesScaleWithTheirSource. A second label would just become another thing to keep up to date. Headers that listed tagged areas, like "J12 talent runtime, J13 talent filters", become "talent runtime, talent filters". The area names stay and only the codes go.

A few cases need care. Some descriptions continue onto a second comment line, so I must not rewrap or change those continuation lines. "J32 rules:" should lose both the tag and the word "rules", because the sentence after it already stands on its own. Combined forms like "J04/J05:" and headers that mix codes with words each need separate handling so the sentence still reads correctly once the codes are gone. Some descriptions now start with a lowercase word, and I'll leave them that way rather than rewriting the text. I also need to search the whole project for any remaining "J" plus digits pattern in comments, because more files are involved than the ones I have listed here.

Nothing outside the comments changes. Attributes such as [Fact] and [Theory] with their InlineData, the method bodies, the TestWorld.None(errors) checks and the helper methods all stay the same. Because of that, I don't need a new test.

For checking, the suite should build and pass exactly as it did before. A search for the old tag pattern across the test sources should find nothing. I should also read through the edited comments to catch a stray leading space or a dangling "/" or ":" left by the combined tags.